A text overlay with no colour of its own currently throws when it is displayed, instead of behaving like the base display item. Empty-colour text should be drawn in the window's current colour. Overlays displayed after it, such as regions, should still render normally.

In this string display item's Display override, window.SetColor(this.Color) is called before the try block with no empty check. An empty or invalid Color therefore throws straight to the caller, unlike the base class. A plain string item created without a colour breaks the display. DispText also receives this.Color directly, so a null Color would be passed as the colour argument too. I follow the base-class convention: SetColor is called only when Color is non-empty, so an empty colour keeps whatever the window already has. DispText gets this.Color ?? "" so null becomes an empty string. I leave SetColor outside the try, so a non-empty but invalid colour still propagates as before; I only cover the empty case.

The test should display an HWindowDisplayString with no colour first, then a red region, refresh, and check that the dumped image still shows the region as expected. That proves the plain text doesn't throw or disturb the items after it.